The headless scene builds every UI field straight under its owning panel. Objects the real scene keeps inside a sub-panel therefore end up at the wrong path. The offline collect button, for example, appears at Canvas/UIMain/_CollectMask/_CollectButton rather than inside the gold collect panel. Paths in the ads tests, and in the play tests that click or read these objects, need to address the real nesting. That way they exercise the same hierarchy the game uses, and they keep working once objects are placed correctly.

In these ads tests, the offline-collect flow clicks Canvas/UIMain/_CollectMask/_CollectButton. That only works because the scene builder currently creates each field via Make under owner.transform, so every field of UICollectMaskPanel sits flat under _CollectMask. The real layout keeps _CollectButton, _GoldText, _WelcomeText and _DoubleGoldButton inside m_GoldCollectPanel.

The builder is getting a table of which field's object holds which, and a Holder lookup that replaces owner.transform as the parent. After that, the button resolves at Canvas/UIMain/_CollectMask/m_GoldCollectPanel/_CollectButton. These three tests need that path in their click commands: the ad-shown payout, the no-ad fallback, and the no-ad-offered case. I could have kept flat paths by making the click command search for the object by name. But that would hide wrong nesting instead of testing it, and other tests already address UI by full path.

The play tests change in the same way. _GoldText moves under m_GoldCollectPanel, and the main screen's _CollectButText now sits inside _CollectButton, following the rule that a button's label lives in its button. The click on Canvas/UIMain/_CollectButton in the no-ad fallback test stays as it is, since that button remains directly under UIMain. The assertions about showAds and the ADSType analytics strings don't depend on paths, so they stay. What the tests should pin down is that clicking through the nested path still triggers the same collect flow. If the nesting were wrong, the click would not find its target and the expected output would be missing.